When a POS screen cancels or holds an invoice, or voids an invoice line, the supervisor's user name and password currently go into the request address as query parameters. They should travel as request headers instead, and the address should carry only the route.

Right now the helper's Update builds a PUT request with a JSON body and, when needAuth is set, adds the bearer token. It has no way to attach any other header. That is why the invoice service's CancelInvoice, HoldInvoice and VoidDetail escape the supervisor's UserName and Password and append them to the URL. To send them as headers, the helper has to accept them. I'll give Update an optional dictionary of header names and values. It defaults to null so existing callers don't change, and each entry is added to the request before Send. I'm not setting a fixed pair of credential fields on the helper, because that would tie a general helper to one screen. I'll also update the class summary so it says Update sends the headers it is given.

The service then passes the bare routes plus a small dictionary built from userAuth. A null user name or password still becomes an empty string. A test should go through a wire that records each outgoing request. It should check that the three paths have no query string and that the UserName and Password headers carry the exact values, including a character like & that used to need escaping. The server side probably has to read these headers now instead of query parameters, and that still needs a look.